When trade records are parsed, the article name comes back with trailing NUL characters from its fixed-width 28-byte field. These then appear in displays, comparisons and exports. The name should hold only its real text, with no padding, the same as other fixed-width text fields read from the scale.

The parser reads the article name with Encoding.Default.GetString over bytes 21 to 48 of the record. The scale pads short names with zero bytes, and GetString keeps them, so ArticleName keeps the NULs. Nearby fields such as PluNo and the prices are numeric, so they have no such problem. ArticleNo is read the same way over 13 bytes and probably carries the same padding, but I am leaving it alone here.

I mean to trim '\0' from the decoded string, as the barcode format parsing also does. A plain Trim() would not strip '\0' and would strip spaces that may be part of a name, so trimming '\0' only is the right fix. A NUL inside the name is kept. A field that is all zeros becomes an empty string. A test should feed a short name padded with zeros and check that ArticleName equals the bare text.